The race tests in RaceFatTests start a race and boost the player by tapping the screen at 640,100. That spot probably no longer reaches the gameplay input (the UI may now sit there, or the resolution may differ), so the race never starts or the player never speeds up and the tests fail. The start and boost taps should land where gameplay input is really received.

Three places tap the screen: the Race helper (after "wait 1"), the start-game test that checks PlayerControl.startGame flips to true and the player moves past z 20, and the overtaking test that expects the player's position to go from 6 to 1 after a tap and "wait 20". All of them tap at 640 100. If that point no longer hits the gameplay touch area, probably because UI covers it or because 640 falls outside the width the test runs at, startGame stays false and every assertion after it fails. I'll move all three taps to 200 200, a point closer to the screen's top-left that is probably clear of UI at common resolutions. The Hold helper gets its coordinates from callers, so those call sites still need a look to see whether they use the same spot.

I could add a shared constant for the tap point, but the literal appears in only three places and stays readable inline, so I'll keep the strings. The tests themselves should confirm the fix: startGame becomes true, z goes past 20, and the overtaking order comes out as expected.